When the 959 maternity/sickness declaration is saved, the C70a-HD Excel file leaves out the part 1 rows the user types on screen. Each row has a full name, social insurance book number, status, time, from/to dates, total, form of payment and note. A person entered with a name, book number and start date does not appear in the file, so the submitted form does not match what was declared. Every part 1 row should appear in columns B to J of its template row, matching what is typed. This applies wherever this file builds part 1.

This file builds the C70a-HD Excel output in two places. Each place starts from a colGroup list of DictonaryWriteExcel entries for the first part, covering columns B to J, all at template row 10. The entries are named MaDonViSoLaoDong/DaiLy, MaBHXH, MaHoSo, Thang, Quy, Nam, ThangLapQuyetToan, NamLapQuyetToan and BangChu. The first place even has a comment calling them header cells. Those names look like form-level header fields: unit code, period, settlement month and year, amount in words. They do not look like the per-person fields of part 1.

The rows that should fill row 10 onwards come from hs_C70A_HD_P1_959_dt. Its fields are HoTen, SoSoBHXH, TinhTrang, ThoiDiem, TuNgay, DenNgay, TongSo, HinhThuc and GhiChu. The writer probably looks up each entry's field name in the row source. None of the current names exist on that type, so the cells stay empty and the typed part 1 data never reaches the file. That is why a name like "Hoàng Văn Đức" or a book number typed on screen is missing from the output. The second part already maps its own row type in the columns the template expects. Only the first part is wrong.

My fix is to remap both colGroup lists so each column takes the matching part 1 field, in the form's column order. HoTen goes in B, SoSoBHXH in C, TinhTrang in D, ThoiDiem in E and TuNgay in F. DenNgay goes in G, TongSo in H, HinhThuc in I and GhiChu in J. Row 10 stays as the first data row, and each entry keeps using the same string for both its name arguments, as now. I will also reword the first comment so it describes row cells, not header cells.

I considered keeping the header entries and adding the row fields in a separate list. But the list sits where the template's row 10 is, and nothing in it matches the data it is fed. Leaving it as is would only keep writing blanks. The two places must change the same way, or one export path keeps dropping the rows. A shared helper could remove the duplication, but I am keeping the edit to the mapping itself.

On edge cases: the test types only HoTen, SoSoBHXH and TuNgay. The other columns will be empty for those rows, and that should be fine as long as the writer tolerates null values. Probably it does, since part 2 already leaves columns empty. TuNgay is typed as text in dd/MM/yyyy form, and I expect it to appear as that same string. Still, I want to check whether the writer formats dates itself. With several part 1 rows, each needs to land on its own row, starting at row 10, in the order entered. If the header values the old entries named are still needed somewhere on the sheet, they belong to separate header handling, not this row list. That still needs a look.

The test should enter two part 1 rows on the 959 screen, each with a name, a book number and a from-date, and save with F5. It then reads the saved txtc70ahd9592 file and asserts that all six typed values are among its cells. The same scenario also exercises the C70b-HD changes made alongside this one. There, the account number and bank fields are now visible, and part A's header falls back to the period and part C's account and bank. The test should confirm the txtc70bhdpc959 file contains the account, bank and period date text.